When the diary entry page appears again, for example after navigating away and coming back, the mood icon grid is stacked a second time in row 5. The remove-diary control also collects another tap handler, so one tap can fire the remove action more than once. Each appearance should leave exactly one mood grid and one remove handler.

The page builds the mood grid in its appearing path rather than in LoadUI, because the icon list comes from settings that only load in OnAppearing. Each time, it calls RenderMoodLayout and adds the result to _bodyGrid at column 0, row 5, with a column span of 2. Nothing removes the grid from an earlier appearance, so the grids pile up on top of each other. The remove-diary setup has the same problem: a new TapGestureRecognizer wired to OnRemoveDiaryClicked is added to _removeDiary.GestureRecognizers each time, and the old ones stay. After a few visits, one tap probably triggers the remove handler several times.

I want the fix to keep the current flow and simply clean up first. If _moodLayout is not null, I remove it from _bodyGrid.Children before adding the new grid. I also clear _removeDiary.GestureRecognizers before attaching the new recognizer. I still need to check that _moodLayout is assigned the new grid after it is created, otherwise the removal never finds anything. Clearing all recognizers is fine only if nothing else attaches one to _removeDiary, so that needs a look too. A test should make the page appear twice and then assert that row 5 holds one mood grid and that one tap calls OnRemoveDiaryClicked exactly once.